When a toolbar drop-down button is mirrored into another toolbar, the copy comes out as a menu item instead of a drop-down button. Mirrored toolbars should keep drop-down buttons as drop-down buttons so they look and behave like the source.

Today, when MirrorItem is given an item that is either a menu entry (`menu` true) or has a `dropDown`, it always builds a ToolStripMenuItem. It copies the Checked state if `source` is set and recursively mirrors the `DropDownItems`, passing true for each child. On a menu that is fine. But when the caller is copying a ToolStripDropDownButton onto a toolbar, `menu` is probably false, and the result is still a menu item. So the shape of the item is lost.

I'll choose the concrete type from `menu`: a ToolStripMenuItem when it is true, otherwise a ToolStripDropDownButton. I'll hold it as ToolStripDropDownItem, since both types share `DropDownItems` and the child-mirroring loop works unchanged. Checked exists on ToolStripMenuItem but not on ToolStripDropDownButton, so I'll copy it only when the copy really is a menu item. Children still mirror with true, so nested entries stay menu items. A test should mirror a drop-down button with children into a toolbar, then check that the copy is a ToolStripDropDownButton and that its children are ToolStripMenuItems carrying their Checked state.